Scrolling in the picture control is broken when AutoScroll is on. Reading the scroll position returns negative coordinates, so any value read and written back jumps to the wrong place. Setting only the horizontal or only the vertical offset also resets the other axis to an unrelated value. Scroll-bar messages arriving at the inner picture never reach the scrolling container. Reading and setting scroll positions should round-trip cleanly, and scroll-bar input should actually scroll.

With AutoScroll on, the ScrollPosition getter returns AutoScrollPosition as it is. WinForms reports that value negated: scrolled right or down gives negative coordinates, while assigning it expects positive ones. So the getter disagrees with the setter. The single-axis setters build the new point from PictureBox.DisplayRectangle to keep the other axis. That rectangle describes the inner picture box, not the container's scroll offset, so changing one axis quietly moves the other. I will negate AutoScrollPosition in the getter so it reports positive offsets. In the two axis setters I will read AutoScrollPosition and negate the axis being kept. I am not routing them through the ScrollPosition getter, because that getter also has a non-AutoScroll branch I don't want to touch.

The inner control's WndProc catches WM_HSCROLL and WM_VSCROLL and sends them with SendMessage to its own Handle. That probably re-enters the same handler endlessly, and the container never gets the message. Sending to Parent.Handle hands the scroll to the container that owns AutoScroll. Parent is assumed non-null when these messages arrive, which should hold once the control is hosted, but that is worth checking. A test should scroll to a point, read ScrollPosition back and get the same positive values. It should also set only the vertical offset and check that the horizontal offset stays put, and the reverse.